When a project is created from a template, the wizard pages take their values from the template's row in the per-project control information table, such as the ration, material, equipment, machinery and rate library IDs, the project category and so on. The template's labour unit price requirement ("人工单价计取要求"), which lives in the per-project overall fee information table, is not picked up. Pages that depend on it therefore do not see the template's setting during the wizard, even though a loaded project does get it. Make the wizard expose this value the same way the loaded-project path does.

Right now AddControlVariants runs one query against 单项工程工程控制信息表. It filters by 信息ID through 系统控制表格名称表, using the current wizard ID (GlobalVariant.m_nCurrentSPID) and the table name. If it does not get exactly one row it returns early. Otherwise it pushes the library IDs, the classification fields, the 定额库名称, and the 成建制普工 and 引进工程 values into g_variantTmp. The doc comment says this is meant to match what ProjectVariantReader puts in when a project is loaded. But the loaded-project side probably also takes variables from 单项工程总体取费信息表, and the 人工单价计取要求 field in particular. The wizard never reads that table, so any page that reads 人工单价计取要求 gets nothing.

The query pattern is the same for both tables; only the table name changes, both in the FROM clause and in the 表格名称 parameter. So I'll move the adapter setup into a small helper that takes the table name and returns the single matching row, or null. I'd rather do that than paste a second copy of the adapter code. The table name goes into the SQL text in square brackets because it is a fixed string from my own code and OleDb cannot bind a table name as a parameter. The 表格名称 filter stays a bound parameter.

Order matters because of the early return. If the control-information row is missing, the method still returns without adding anything from that table, which is the same as today. The fee row must not depend on that, so I read it first and add 人工单价计取要求 whenever it exists. I'm adding it as DataType.EnumInListBox, which matches how the enum-style library fields are registered. I should still check that ProjectVariantReader uses the same name and type, so pages behave the same in the wizard and after loading. If the template has zero rows or more than one row in either table, that table contributes nothing, just as the old single-table logic did.

A test should set up a template with a fee row and check that 人工单价计取要求 ends up in g_variantTmp with the template's value. It should also cover a template that has the fee row but no control row, and confirm the labour setting is still added while the library IDs are not. Finally, it should confirm that a template with both rows produces the same set of control variables as before.